When building an AVC-Intra picture writer for 1080i, 1080p or 720p material, the picture coding is chosen only if the presentation frame rate is stored as exactly 29.97, 25, 59.94 or 50. A rate such as 29.97002997 matches nothing, and any other rate also leaves the coding unset while a writer is still returned, which produces output with no picture coding label. Near-standard rates should be treated as their standard value, and an unsupported rate should mean no writer is returned at all, rather than a half-configured one.

Right now, after the AvcPictureAtomWriter is constructed, the code switches on vertical resolution and then horizontal resolution. Inside each width case it tests presentation.FrameRate with exact double equality against a pair of literals: 29.97 and 25 for the 1080 interlaced and progressive rasters, 59.94 and 50 for 720p. The two tests are separate ifs, not an if/else chain. If neither matches, nothing happens: Coding stays unset, the case breaks, and the writer continues to be built. The existing comment on the 1440 case states this outright.

Two problems come from this. First, frame rates for NTSC-family material are rarely exactly 29.97 or 59.94 as doubles. They usually come out as something like 30000/1001, so a real 29.97 source misses both tests. Second, a miss is silent. The caller gets a writer with no picture coding UL, which is worse than getting nothing, because the fault only shows up later in the wrapped output.

I will compute the rate once, before the vertical switch, as Math.Round(presentation.FrameRate, 2), and compare every branch against that local. I could instead compare each literal with an epsilon tolerance. But the accepted values are already written to two decimals in the code and comments, so rounding to two places expresses the intent directly and keeps each test a simple equality. Then I chain the two tests with else if and add a final else that returns null. The return uses the same null convention that the old comment refers to, so an unsupported rate now takes the existing no-writer path instead of producing a writer without a coding. I will rewrite the comment on the 1440 case to describe the new behaviour. The comment about 720p using 59.94 and 50 instead of 29.97 and 25 is still accurate.

There are some edge cases. Math.Round uses banker's rounding by default, which matters only for rates sitting exactly on a third-decimal midpoint. Those are not real video rates, so I accept that. Exact integer rates such as 24 or 30 used to yield a writer with no coding and will now yield null. That is the intended change, but it is a behaviour change. A rate like 29.97002997 now selects the 60i or 30p coding, and 59.94005994 selects the 720p60 coding. I am also relying on Math.Round(x, 2) returning the same double as the literal 29.97 or 59.94. That is the expected behaviour, and a test should confirm it.

Callers of this method probably already handle a null result for other unsupported cases, but I need to check each call site. Any caller that assumed a writer always comes back for these resolutions would now hit a null. The width cases outside these four, and any default branches, I am leaving as they are.

Tests should cover each of the twelve resolution and rate combinations using both the exact value and the fractional NTSC form, and assert the specific Coding UL. They should check that 25 and 50 still map correctly. They should also check that an unsupported rate such as 24 or 30 returns null for each width, rather than a writer with an unset coding.